When an order's discount, freight, insurance or other expenses are split across its items, the last fallback is meant to divide the amount evenly. That fallback applies when the items carry no total and no quantity. With more than one such item, every item currently gets a share of zero, so the amount never reaches the items. Each item should get an equal share of the amount, rounded like the other shares. This file also needs to compile against the grid control under its current namespace.

Each of the four proration loops picks a weight for the item. It uses the item's share of the total value when tTotal is above zero, and its share of quantity when tQtd is above zero. Otherwise, when tI is above zero, it uses an even split written as `1 / tI`. The result goes into percInc, which is a decimal since it multiplies decimal amounts. tI is probably an item count typed as an integer, so `1 / tI` is integer division. It yields 1 when there is a single item and 0 whenever there are two or more. Converting to decimal happens only after the truncation. So in the even-split case every share comes out as zero. The discount loop then leaves the whole amount in its leftover tDesconto. The freight, insurance and expense loops just write zero into freteRateio-style fields such as seguroRateio and outrasDespesasRateio.

The smallest correct fix is to make the literal a decimal, `1m / tI`, in all four places. That forces decimal division while keeping the branches, the rounding to two places and the leftover handling as they are. I'd rather not change tI's type, because it may be used elsewhere as a count. The same fix has to go into all four loops so the splits stay consistent, as the comments say they should be.

Separately, the grid control now lives as a class in NtClass.Controls, so the import of NtClass.Controls.ntGrid changes to NtClass.Controls, as in the sibling files. I believe nothing here uses JetLojaDAL.ParametrosSQL, so that import can go, and a build will confirm it. A test should use three items with zero total and zero quantity and a freight of 10.00. Each item should then get 3.33, and the discount loop should carry its remainder as before. A single item should still get the full amount, and items with a nonzero total should keep their value-weighted shares.